The admin GUI's startup tests cover the service core its container shares and the single-instance rule, but nothing checks the GUI's language. If startup read the language from anywhere other than where the server settings manager saves it, an administrator who picks German would still see the GUI in another language, and no test would notice. I want a test that pins this down: a language saved through the server settings must be the one the GUI's translation is set to when startup checks its conditions.

GuiStartTest currently builds a container the way the GUI does and checks that the workflow factory yields a ServerConversionWorkflow. It also covers the one-instance rule. The language path at startup is untested. AppStart.CheckApplicationConditions probably loads the language and hands it to the translation helper. The risk is that it reads a different store than the one IServerSettingsManager writes to. Nothing in the tests would catch that mismatch.

I will test the behaviour from end to end rather than mock the settings provider. I create a GuiContext over a fresh ServerSettings and get the IServerSettingsManager from its Core container. I load the settings, copy them, set ApplicationSettings.Language to "de" and save. That writes through the same path an administrator's choice takes. Then I construct AppStart with a real BaseTranslationHelper and a CheckAllConditionsAndShowMessage that has an empty IStartupCondition array, so no startup condition can block or prompt. I pass null for every other dependency, because CheckApplicationConditions should only need the condition checker and the translation helper. If it turns out to touch another dependency, the test will fail with a null reference, and I will need to look at what it actually uses. Finally I assert that CurrentLanguage is "de".

Saving goes to persistent storage, so the test has to restore the original language before it asserts. Otherwise the machine's settings stay changed after the run. The restore runs before the assertion, so a failed assertion still leaves the settings clean. The class summary also needs a small update to mention that it now covers the language too.